Many page files in the XForms app carry `using` directives for namespaces they no longer reference. Examples include PopupPages, Scanner, PhotoTypeLibrary and CompressService. This clutter hides each file's real dependencies and creates needless coupling. Strip the unused imports without changing behaviour.

This page file opens with a long block of `using` directives. Several of them look dead: XForms.Constants, ClientLib.MasterModel, ClientLib.Scanner, ClientLib.Services, PopupPages, PhotoTypeLibrary, Common.BaseModel and CompressService. Nothing in the body appears to need them. They probably accumulated as features moved around. Leaving them in makes the file look like it depends on scanner, compression and popup code, which misleads readers and keeps stale cross-project references alive. I'm taking out only those lines. The directives the page still uses stay, including ClientSDK, ClientSDK.Constants, ZXing.Net.Mobile.Forms, Common, XForms.Services, Util.Native and the ALNOVIA DomainModel.

The same cleanup applies to the other page, popup and view-model files in this pass. Aliased usings such as SError and StringExtensions stay as they are. The risk is an extension method or a type that resolves only through one of the dropped namespaces and doesn't show up as a direct reference. XAML code-behind and partial classes also need a look. The real check is that the whole solution still compiles with no new errors or ambiguities. Runtime behaviour shouldn't change, so there's no new test to write, only a clean build.